Mail request messages that the client sends can be encoded but not read back into an object. Their fields are written out, but nothing turns those bytes back into a populated message. That blocks round-trip tests, loopback or replay tooling, and server-side reuse of these message classes. Each mail request should decode symmetrically to how it encodes.

Each mail request class currently has an encode override that writes its fields in a fixed order. These are the page request with nPage, the mail-ID requests with nMailID, and the send-mail request with nReceiverID, strReceiverName, strTitle and strContent. None of them has a matching decode. I'll add a doDecode override to each that reads the same fields, in the same order and at the same widths, using GetUShort, GetInt64, GetUInt and GetPerfixString. The order of the string fields has to match the order the encoder writes them, or the reads shift and the fields get mixed up. The Item, Amusement and Pet request classes are getting the same treatment. For bodiless requests, decode just returns true.

I'm not adding any bounds checks. A truncated buffer behaves however NetReadBuffer already handles it, and that still needs a look. A test should encode each message, decode it into a fresh instance, and assert every field matches. It should include a non-ASCII strContent and a large 64-bit nMailID, because those catch width and string-prefix mismatches.